On the registration page, if loading the work group list fails, the page gives no sign of it. The drop-down just stays empty and users cannot tell why. They should see a "system error, try again later" message. Also, a user number typed with stray spaces should be accepted as the user meant it.

Right now the work group loader calls ClientGetWorkGroupList. If that returns null, the loader returns silently. If anything throws, an empty catch swallows it. Either way the user gets an empty ddlWorkGroup and no explanation, so they can't fill in the form correctly. I'll call the page's existing ShowMessage with the same "系统异常，请稍后再试!" text on both paths. The null check needs braces for that. I'm keeping the early return rather than retrying or rethrowing, because the page should still render. The catch stays broad, because any failure here means the same thing to the user.

Separately, ClientCreateNewUser gets txtUserNo.Text as typed. Leading or trailing spaces could end up stored as part of the user number. I'll trim it. That probably matters anywhere else the number is looked up, which still needs a look. Tests should cover three cases: a null list shows the message, an exception shows the message, and a padded user number is stored trimmed.